When adding a new site from the company screen, the site dialog's country dropdown is empty, so a new site can never be given a country at creation. The dropdown should list the stored countries in add mode just as it does when editing an existing site.

Today the site form's load code fills cmbCountry only inside the branch that copies an existing site's fields into the controls. In add mode the other branch runs and only hides btnGo and lklRefresh. As a result the combo box is never bound, and SelectedValue is always null on save. The comment in the save path even notes the case where the list was never bound.

I want the country binding to run after the if/else so both modes get it. That covers clearing DataSource before Items.Clear, setting DisplayMember and ValueMember to "Country", binding a BindingSource, and then selecting site.Country or an empty string. It uses `site!`, so I need to confirm that site is non-null in add mode, probably a fresh object. Otherwise the selection needs a guard. Once the list is always bound, the save comment should mention only the nothing-selected case.

The company-form test should capture cmbCountry.Items.Count inside the add dialog and assert that it equals the fixture's country count of 2. The existing check that the new site saves with no country still holds, because nothing gets selected.